The furnace block's tick handler, UpdateTick on BlockFurnance, is hard to read because its locals have meaningless names such as num, num2, num3, num5, num6, num14 and num15. A reader has to trace each one back to see that it is a world coordinate or a neighbouring chunk coordinate. This matches the cleanup happening in the fire and lava-flow blocks. The wanted outcome is that the handler's locals say what they hold, and that the furnace behaves exactly as it does now, including its light recalculation and neighbour-chunk refresh.

Today UpdateTick builds the furnace's world position. It takes the chunk coordinates shifted left by 4, adds the local x and z, and keeps y as is. It wraps the result in a Vector3i and asks the item converter controller for the converter at that position. If there is none, it returns. When processing starts, it recalculates block light around the position with 15. When processing ends, it does the same with 0. Either way it marks the chunk for update and loops over Vector2i.AllDirections, and marks each existing neighbour chunk whose light is dirty. All of this works, but the values live in num, num2 and num3, and the two loops use num14/num15 and num5/num6. The names carry no meaning, so the code is tiring to check.

I'll name the two computed coordinates worldX and worldZ and the vector pos. num2 is only a copy of the y parameter, so I'll drop it and use y directly. Since y is never reassigned in the lines I touch, substituting it is behaviour-neutral. I could introduce a worldY for symmetry, but an alias that adds nothing is exactly the clutter I'm removing. In both direction loops I'll use neighborChunkX and neighborChunkZ. Each pair is declared inside its own try block within a separate case, so reusing the same names in both loops does not cause a scope clash.

I'm tempted to fold the two nearly identical neighbour loops into a helper, because the code clearly invites it. I'm holding off: this pass is naming only, matching the renames in BlockFire and BlockLavaFlow. Restructuring would make it harder to confirm that nothing changed. The loop indices k and l, and chunk2/chunk3, stay as they are for the same reason.

Nothing outside this method depends on local names, so no other code needs to change. A test should fix the observable behaviour. At a Start event, light is recalculated at the same world coordinates with level 15, and only existing light-dirty neighbours get markedUpdate. At End, the level is 0. Negative chunk coordinates matter here, because the shift and add must produce the same positions as before.